The code-behind of the dashboard description page uses cryptic or misleading names: the chart's column series is called "aki", the checador service field is an abbreviation, and local lists are named "checador" and "llenar". This makes the page hard to read and maintain. I want these renamed to names that say what they hold. How the chart and the two lists load and display data must not change.

Right now `graficadescripcion` loads dashboard data and assigns `dashboard.PuntosGrafica` to a series named `aki`. `Asistentes` fetches checadores through `_servicioChe`, keeps those whose `estado` equals "Activo" into a variable called `checador` (a singular name for a list), and binds it to `ListCheca`. It then fetches employee access records into `llenar` and flattens each entry's `Asistencias` into `ListView`. None of these names tells a reader what the data is. I am making this purely a rename: `_servicioChecador` for the service, a plural `checadores` for the filtered list, `accesos` for the access records, and a name for the column series that says it charts employees.

The series name is not local to this file. `aki` is almost certainly an `x:Name` on the ColumnSeries in the page's XAML, which generates the field, so the XAML has to be renamed in the same step or the build breaks. I will also search the project for any other use of `_servicioChe`, though as a private field it probably has none. `ListCheca` and `ListView` stay as they are. The filter, the await order and the `SelectMany` projection stay the same. There is no logic to unit test. The check is that the project compiles and that the page still shows the chart and both lists with the same data as before.